The game class uses vague field names like telemetry, watch1, watch2 and fcontrols, so it is hard to tell what they hold: stereo separation and intensity, the two toggle debounce timestamps, whether controls are shown. I want them renamed to say what they mean, with no change in behaviour. The stereo-adjustment test must keep passing against the new names.

The stereo pair is a Vector2 named telemetry. X is the eye offset passed to DrawScene, positive for one eye and negative for the other. Y is the anaglyph Intensity fed into the effect. I'm renaming it to stereoSettings. I'm also renaming watch1 and watch2 to lastStereoToggle and lastMusicToggle, and fcontrols to controlsShown. The 2000 camera distance becomes a named constant. The wrap logic in Update stays as it is: when the clock resets, only the stereo timestamp is cleared. I'm rewording its comment to use the new names.

The catch is the test. It reads state through play.Get with a string key, which probably looks the field up by name. A rename therefore won't break the build, but it will fail when the test runs. Every "telemetry" key in the D-pad test has to become "stereoSettings". The assertions themselves should stay exactly as they are:
- after holding left for 80 ticks, X is 15;
- after holding right for 10, X is between 16 and 45;
- after holding up for 15, Y and Intensity are both 1;
- after holding down for 70, both are 0.35.

Those values pin down that the behaviour did not move. I still need to search the tests for any other string keys that name the renamed fields.